After a change record is saved successfully, no update entry appears in the system log, even though the save itself goes through. The same gap shows on other edit pages. Successful updates should always be logged before the user is sent back to the list page, so the audit trail is complete.

On a successful save, the current code calls swq.Web.Goto("Change.aspx") and only then swq.Web.InsertSysLog(UserEvent.Update). In another page a comment already warns that Web.Goto may end the response before the next line runs. That is probably a Response.Redirect that ends the request by throwing. So the log call is likely never reached, and a successful UpdateChangeTran leaves no trace in the log. The fix is to log first and redirect last. I am not wrapping Goto in try/catch, and I am not changing Goto to skip ending the response. Either would change behaviour everywhere Goto is used, while reordering is local and keeps the redirect as the final act.

The same pattern exists in the mobile Change page, both Leave pages, and the PotentialList consult pages. I am fixing all of them together and removing the now-stale comment. On the consult pages the cache removal still runs before both calls. A test should check that a successful update writes exactly one update log row and still ends on Change.aspx. It should also check that a failed update writes no log row.